The receipt and license-plate printing helpers carry leftover locals that nothing reads: cultures that are built but never used, a BranchID value that is read and then ignored, an `okRPT` success flag that is set in every branch but never checked, and a `FunctionHelper` that is created and then dropped. They trigger compiler warnings and make the print flow look as if it depends on things it does not. I want this dead state cleaned out. Printed output, PDF export, returned messages and logging must stay exactly as they are.

The receipt header code builds two cultures. Only `thTH` is used, for the Buddhist-calendar date, and `enUS` is never referenced. A few lines later it reads `BranchID` from the first result row into `cp_branchid`, and that value goes nowhere. In both print methods that return status through ref strings, `okRPT` is declared, set to false when `CheckAlready` fails, set to false again when `CheckOnline` fails, and set to true after `PrintToPDF`. Nothing reads it. What the caller sees is decided only by the `strReturnMsg` refs and by the early return. `PrintLPSFCloudPrint` creates `funcHelper` and `enCulture` and uses neither. The two Acrobat path lookups store the registry value in `appPath` only to return it on the next line.

None of this is a bug in the usual sense. The cost is that it misleads. A reader who sees `okRPT` assumes the outcome is tracked somewhere, and that person could easily "fix" a path by setting the flag when it has no effect. I considered the other route the code hints at, which is to return `okRPT` or log it so it finally means something. That would change the method signatures or the log output, and this work is meant to leave behaviour alone. The status is already fully expressed through the ref messages, as the comment on the `CheckAlready` branch explains. So removing the flag is the honest option.

Some edge cases need care. Removing the `BranchID` read is not quite free. If that column were ever missing from `dtresult`, the indexer would throw today, and after the cleanup it would not. I think that is acceptable, because a missing column for a value that is never used should not abort a print. I do want to check that the query still selects it for other consumers. Building `CultureInfo("en-US")` has no side effect worth keeping. `new FunctionHelper()` probably has none either, but I still need to look at its constructor before dropping the call. If it does any initialisation work, the removal changes behaviour. The registry helpers keep their shape. The `OpenSubKey` chain still runs inside the same try, so a missing key still throws, gets logged as Fatal, and returns the empty path.

Within each print method I remove every assignment to `okRPT` together with its declaration. Leaving a stray one behind would not compile, so the compiler confirms the removal is complete. The `CheckAlready` early return, the `CheckOnline` message texts and the `PrintToPDF` call all stay in the same order.

The same kind of leftovers exist in the sibling printer file, the serverless temp-shipment save, and the queue-ticket code. That means unused `FunctionHelper` and `provider` instances, `quickpath` temporaries, an `objResultModel` that is pre-created and then overwritten, and `ds`, `dt` and `mobile_no` in the queue code. I want to tidy those in the same pass so the warnings go away across the project. Where a variable is always assigned before use, as with `dt` and `objResultModel`, I declare it at the point where it is assigned.

A test should pin down the observable contract of the print methods. When `CheckAlready` fails, the three messages are set to the "cannot print" text, the received number and the POS hint, and nothing is printed. When `CheckOnline` fails, the offline-mode messages are set. On success, the caller's messages come back unchanged and the PDF export is still called with the received number. For the Acrobat lookups, a missing registry key should still produce an empty string rather than an exception. A clean build with the unused-variable warnings gone is the other check.